The UI panels trigger their button and reward sounds through a method on AnalyticsTracker called MIPCCKDAMEA. The name says nothing about what the call does, so anyone reading UIOfflineManager, UILanguageManager, UICocaManager or UIUnlockItemManager has to look it up before knowing a sound is played. It is also easy to confuse with real analytics calls. The method should have a name that plainly says it plays a sound. Every UI call site should use that name, and the sound event each button sends and when it fires should stay exactly as it is today.

At present each UI handler ends with, or sometimes starts with, a call to AnalyticsTracker.MIPCCKDAMEA. The call passes an owner, usually the calling component but sometimes the ApplicationLanguage instance, and an AudioDefinitions.SoundEvent such as Diamonds, TapOnButton, None, BoxOpen, ExploseGold or MergeCompleted. In UIOfflineManager each handler that can call OfflineManager.WatchAdsForRevenue goes on to make this call afterwards, with the event chosen per handler. The name is unclear and tells a reader nothing. That is the only problem. The behaviour appears fine, and the arguments always read as "who is asking, and which sound".

I'm going with a plain rename to PlaySound and keeping the signature (owner, SoundEvent). An alternative is to move the call into some audio-specific class, since it lives on a type called AnalyticsTracker. That would touch far more, and it would risk changing what the method does beyond sound, which probably needs a look before any such move. A thin wrapper that forwards to the old name would leave two names for the same thing. A straight rename is the smallest change that makes the call sites read correctly.

The rename has to reach every caller in one pass, or the build breaks. That means UIOfflineManager, UILanguageManager, UICocaManager, UIUnlockItemManager and the other UI classes that use it. I will search the project for any remaining MIPCCKDAMEA references, including ones written as strings, such as Unity event bindings set up in the inspector. Those would not fail at compile time. I must not change any arguments while editing. For example, UILanguageManager deliberately raises two events per tap, one attributed to ApplicationLanguage and one to the panel. UICocaManager plays its sound before the null check on CocaManager. Both of those must keep their order. A test should confirm that each handler still asks for the same SoundEvent, with the same owner, in the same order as before.